The contour properties dialog opened from the Точки page of a parcel has no test coverage. Its area and accuracy calculator buttons fill in values that are saved with the contour, and a regression there would silently store a wrong area or error. That matters for a settlement parcel, where the error follows from the area. Please add a test. It should give a parcel a simple 30 by 40 triangle and run the dialog's calculators. Then it should save and check that the stored contour keeps the computed area, the computed accuracy and the record number entered.

The existing points-page test, PointDialogOfThePointsPageKeepsAnAdjacentParcelThatItsOwnDialogGives, builds its own fixture inline. It disposes a fresh ucMain so the register sets its demo limits. It creates a case and a parcel ":ЗУ1", writes a temporary MIF holding a one-region triangle (0 0, 30 0, 30 40, back to 0 0), imports it with _ctrlObjectPoints.ImportMIFAll and deletes the file. Then it hosts a _ctrlObjectPoints page and refreshes it while pressing OK on any dialog that comes up. A second test on the same page needs exactly that setup, and copying twelve lines would be worse than pulling them out.

So I'll extract a static helper, PointsPageOfATriangle. It returns the hosted page and hands back the file and parcel through out parameters, because both tests need the parcel and must delete the file at the end. The case title changes to a neutral "Точки", since the helper no longer belongs only to the adjacent-parcel test. The comment about demo limits moves into the helper's summary. The refresh lambda captures a local copy of the out parameter, because a lambda cannot capture an out parameter directly. The old test keeps its own `ok` action, which it still uses later, and only creates the owner subject after the page is built. The owner has nothing to do with the page's setup, so that order is harmless. While I'm here, I'll fix the two mis-indented `[Fact]` attributes and add blank lines before them.

The new test, ContourDialogOfThePointsPageKeepsTheAreaAndAccuracyItsCalculatorsGive, takes the first data row of the pgContours grid as the contour. As a sanity check it asserts that pgPoints has three data rows, since the closing point collapses. It then fires DoPropEvent(ZUDPropActions.Edit) under Ui.Dialogs. When the form is _frmEditContur, the test sets ucNum to "1" and clicks the btnSelect tool button inside both the ucSquare and ucError calculators. Then it clicks button1 (Сохранить). Any other form is a confirmation or the error dialog, and gets Yes or OK. I'm relying on Ui.Press accepting several results and pressing whichever the form offers. That deserves a quick check, as does whether button1 is really the save button on that form.

Checking through the UI alone isn't enough, because the grid could show values that were never persisted. After closing the hosting form, I reload with geomContourItem.GetContourList for the parcel's Id, the Object type and zuVellenixlNumber, and pick the contour by Id. The triangle's area is 30·40/2 = 600. For a settlement parcel mt is 0.1 m, so the error is 3.5·0.1·√600 ≈ 8.573. I expect the stored value to be rounded to 8.57. If the rounding or the land-category default differs, that assertion needs adjusting rather than loosening.

Edge cases: the test should not depend on the order in which the calculator dialogs appear, hence the catch-all branch in the handler. The temp MIF is removed right after import, so a failed test leaves only the database case. Both tests end with Assert.True(file.Del()) so cases don't pile up.

The test pins three things: cnArea equals 600, cnInaccuracy equals 8.57, and cnNumberRecord equals "1". Nothing in production code needs to change; this is coverage plus a small refactor of the test fixture.